Some conversion methods on the evaluator's stack value types have odd names: ToInt322, ToInt642 and ToPointer2. The sibling methods are ToInt16, ToUInt32, ToIntPtr and so on, and these three should follow the same pattern as ToInt32, ToInt64 and ToPointer. The trailing "2" is confusing, makes the API inconsistent, and makes the right method harder to find.

The base StackValue type declares a family of virtual conversions. Most are named after the matching Convert method, but three carry a stray suffix: ToInt322, ToInt642 and ToPointer2. Nothing in the lines suggests the suffix means anything. ToIntPtr calls ToInt642, and ToPointer2 goes through ToIntPtr(). I want to drop the suffix so the names match their siblings. I don't want to add aliases next to the old names, because that would leave two overridable entry points per conversion and let overrides drift apart.

Because these are virtual, every override has to be renamed along with the base, or the build fails on the missing override targets. The int/long/single/double values, the small integer, bool, char and byte wrappers, and the IntPtr, UIntPtr and enum wrappers all need it. Every call site has to change too, for example the AsObjectValue implementations that call ToInt322 when building an Int32Value. While I'm in there I'll also rename the *Argument wrapper classes to *Value, to match the Int32Value naming. Behaviour should stay the same, so tests only need to confirm that conversions still return the same results, such as a bool giving 1 or 0.